The form view models, and a few other WPF classes, spell out fully qualified names such as System.Windows.MessageBox, System.Windows.Media.Brush, DevExpress.Mvvm.ISupportParameter and analytic.WPF.Views.Forms.* inline. This makes the code noisy and inconsistent with the rest of the project. Tidy these references to short names so the files read uniformly. Behaviour, dialog texts and captions must stay exactly as they are.

In this view model, both the fetch of the well-regime approval info and the approval status change report problems through System.Windows.MessageBox.Show. It is called once for GraphQL errors, with the text from GraphQLErrors.Describe, and once in the catch block with ex.ToString(). The fully qualified prefix only adds clutter, and sibling forms for setpoint, task and alarm history do the same. I want plain MessageBox.Show everywhere. The messages, captions and the early return after a GraphQL error stay as they are. The same cleanup applies elsewhere: Brush in Anomaly, ISupportParameter in WellCardViewModel, and OperationEventForm and AlarmsHistoryForm there too.

The risk is name resolution, not logic. Each file needs a using directive for System.Windows, or the matching namespace, and I still need to check that. I also need to make sure no System.Windows.Forms import makes MessageBox ambiguous, and that Brush does not clash with System.Drawing. Where shortening would cause a clash, I keep a qualifier. A clean build is the real test. Beyond that, a quick manual check that an error dialog still shows the same caption is enough, because nothing functional changes.